Three interface glitches need fixing and pinning with tests. When an action button in a KActionPanel becomes visible, the actions strip no longer sits flush against the panel's right edge. Under Mono, a kFaButton anchored to the bottom-right that is hidden while its form grows comes back at its old spot, behind controls that grew over it. Calling ShowWork twice in quick succession can leave a busy window open after WorkDone. Each should behave as expected: actions stay at the right edge, the button returns to its corner, and no busy window is left behind.

KActionPanel.OnLayout places innerActionsPanel at ClientSize.Width minus its width before calling base.OnLayout. The inner panel only takes its new size during that base layout. So when a hidden action such as a SaveRot button is shown, the panel widens after it has already been placed, and its right edge overshoots. Placing it after base.OnLayout fixes that. My test docks the panel in a 600-wide form, shows the hidden button, and expects innerActionsPanel.Right to be 600.

For kFaButton under Mono, a hidden control is not moved while its parent grows, and the parent's next ResumeLayout recomputes the anchor distances from where the control lies. Patching every parent's layout would be a wide change, so I fix it in the button's own SetVisibleCore. On hiding, it remembers its gap to the parent's right and bottom edges. On showing, it moves back to that gap, but only along an axis anchored to the far side alone. Left- or top-anchored buttons, and stretched ones, keep their position. I skip buttons with no parent or with a Dock, and act only when visibility really changes. The test forces the Mono behaviour with SuspendLayout and ResumeLayout(false) and expects (700, 560): the 10-pixel gaps from a 400 by 300 form applied at 800 by 600.

ShowWork returns early only when _WorkForm is set. That field is probably set later, on the new thread, so a second call in that window starts a second thread and window. WorkDone then probably closes only one of them. I keep the thread in a field and also return while it is alive. The test calls ShowWork twice, then WorkDone, and expects no Working form to remain open.